Experiment scripts put water into their containers by typing the literal reagent name "水" at every call that adds it. The water the chemistry system itself knows about is defined in one shared place, and these hand-typed copies can silently drift from it. If the name is ever retyped, localised or changed, a container would end up with an unknown reagent instead of water, and reactions and dissolving would quietly stop working. Every script that adds water should refer to the one shared water reagent.

In this experiment script, setup puts a 64.5 g load of "药品" plus 300 g of water into the bottle (labXiLvPing), and 25.956 g of calcium carbonate plus 36 g of water into the tube (labShiGuan). During state 1, each step moves fStep of carbonate from the tube to the bottle and moves water alongside it at fStep / 72.1f * 100. The water on all four of these AddYP_By_g calls is named by the literal "水". ChemCommon.yp_shui already describes water, so these literals duplicate its symbol. Any mismatch between them would give a reagent the reaction tables do not recognise, and that is hard to notice in a running scene.

I am replacing only the water argument with ChemCommon.yp_shui.symbol. The amounts, signs, the 72.1-to-100 ratio, fanYingSpeed and the menu states stay exactly as they are. I am leaving "碳酸钙" and "药品" as strings for now. They could get the same treatment, but I would first need to check whether ChemCommon defines matching entries. Keeping this pass to water keeps it mechanical and easy to review. The same substitution is needed in the other experiment scripts, for both AddYP_By_g and AddYP_By_ml and also a plain AddYP call, and in tests that add water, so nothing still spells the name by hand.

This is meant to change no behaviour, assuming yp_shui.symbol equals "水". That is worth confirming once, probably with a test asserting ChemCommon.yp_shui.symbol == "水". A test should also check that after setup each container holds the same water mass as before, and that the transfer step still shifts water in the 100:72.1 ratio, leaving the combined water of bottle and tube unchanged.